The test helper classes for the stage play-through tests have terse numeric names, Play15, Play610 and Play1115. They read like version numbers or job codes rather than stage ranges. The StagePlayTests summary also mentions "Jobs 6-14", which means nothing to a reader. The names should say which stages each helper covers, so the tests are easier to navigate and maintain.

The abstract base Play15 holds the moves for stages 1-5: Wide, NotCleared and its own Tap, which comes before Player's. Stage1Tests through Stage5Tests derive from it. The name only works if you already know that "15" means "1 to 5". The same problem applies to the static helper classes Play610 and Play1115, which their files pull in with using static. I want one clear pattern, so I'm renaming all three to Stages1to5Play, Stages6to10Play and Stages11to15Play. A comment or XML doc explaining the numbers wouldn't help, because the bare name still shows up in every derived class and every using static line.

In this file the rename touches the abstract class and the base clause of the five test classes. The bodies don't change. The sibling files need their class declarations and using static directives updated together, or the build breaks. I should also search the project for any other reference to the old names, probably only in tests. The "Jobs 6-14" wording in the StagePlayTests summary looks like the same kind of leftover label, so I'll drop it at the same time. Nothing in behaviour changes. The check that matters is that the test project still compiles and the same tests are discovered and pass.